The coating routine in the engine uses two local names that make it harder to read and maintain. The JSON snapshot of the incoming parameters is called `myparamJs`, and the distance sensor fetched for the "DistanceMeasure0" entry is called `HXdistaneMeasure`. The second name is misspelled, starts with an unclear prefix and uses a capital letter, unlike the other locals. Anyone reading the Z-offset calculation has to work out what these variables hold. Please give both locals clear, conventional names. The routine's behaviour, log output and computed values must stay exactly the same.

The method serializes `param` to a string, logs that string with the "initial default values" message, and deserializes it back into `param`. This gives a separate copy, so the later assignment to `TipOffsetZOffset` does not touch the caller's object. The string is held in `myparamJs`. Further down, the method looks up `_distaneMeasuresComp.HXdistaneMeasures["DistanceMeasure0"]` into `HXdistaneMeasure`, checks it for null, and reads its `Model.X` and `Model.Y` to build `etchpoint1`. It then reads `Model.Z` in `param.TipOffsetZOffset = rowDistance - Model.Z - param.AspirateVacuum`. Both local names are hard to read: one has a stray "my" prefix and an abbreviated "Js", and the other is misspelled, starts with a capital, and carries a prefix whose meaning is unclear.

I am renaming them to `paramJson` and `distanceSensor`. Those names say what each variable holds, and the second one matches the wording of the existing "找不到距离传感器" alarm. This is purely a local rename. The collection member `HXdistaneMeasures` and the field `_distaneMeasuresComp` have the same misspelling, but they belong to other types or to this class's shared state. Renaming them would reach beyond this method, and I have not checked every other place that uses them, so I am leaving them as they are. I am also leaving the logic untouched. I could swap the JSON round-trip for a proper clone, but that would change behaviour, and the comment there explains why the copy exists.

Every use of each variable has to change together. For `paramJson` that means the declaration, the serialize assignment, the log concatenation and the deserialize call. For `distanceSensor` it means the lookup, the null check, the X/Y offsets for `etchpoint1` and the Z term in the offset formula. If I miss one, the build fails, which makes an incomplete rename easy to spot. Nothing else uses these names, because they are method locals. The log messages and the alarm text keep the same wording and values.

No new test is really needed. The compiler confirms that every reference was updated, and the existing behaviour should hold without change. If a test covers this path, it should check that `TipOffsetZOffset` still equals `rowDistance` minus the sensor's Z minus `AspirateVacuum`. It should also check that the caller's parameter object is not changed, and that a missing sensor still returns the same alarm.